When a spikes4 enemy dies in the splash blast, every bullets2 shot whose tofollow matches that spike's index gets cleared. Ordinary shots from CreateBullets2 are tagged as following spike 0, so they vanish and add to stat2 whenever spikes4[0] is caught. Dead slots also get counted again. Only the spike's live followers should go, each with a consistent spark burst.

Right now CreateBullets2 sets tofollow to 0 for every new shot. Zero is a valid spikes4 index, so the splash-damage loop treats these shots as followers of spikes4[0]. That loop checks only that tofollow equals i. It never checks alive, so slots that are already dead also get sparks and bump stat2. It also leaves founddead at whatever the last spawner set, so the spark count for each bullet depends on earlier state. I'll tag new shots with -1, which no spike index can match. I prefer that over re-numbering spikes or adding an owner flag, because the loop's equality test already does the right thing once the sentinel can't collide. I also reset relativeposition to 0 on spawn, because a reused slot could keep the orbit offset from its earlier follower.

In the loop I'll require alive and zero founddead before CreateSparks2. Other places that read tofollow probably assume it is a valid index, so they still need a look to make sure -1 is never used to index spikes4. A test should kill spikes4[0] while plain shots are flying and check that they survive and stat2 doesn't change. It should also check that dead slots with a matching tofollow are not counted.